The keyboard/mouse message handling in this shortcut-processing component is hard to follow. The local flag that decides whether a message goes on to its target is named `capture`, but it reads backwards. When it is true the message goes through normally. When it is false the message is swallowed, queued for replay, or handled as a shortcut. The mouse-click helper already calls the same value `bDispatchFurther`. Please give the flag a name that says what it means and matches the helper, so the double-shortcut and replay logic can be maintained without misreading it. Behaviour must not change.

The method starts with three local flags: `capture`, `flushMessages` and `messageProcessed`. `capture` starts as true. Each branch that takes over a message sets it to false. That covers executing an action through `ActionManager.ExecuteActionUnsafe`, entering `State.ReadingSecondShortcut`, finishing or cancelling a double shortcut, and swallowing `WM_SYSCHAR`/`WM_SYSDEADCHAR` while a second shortcut is being read. At the end, a message with `!capture && !messageProcessed` goes into `myMessages` for later replay, and the method returns `!capture`. The return value is probably the "filter this message" answer of a message filter, so returning true stops normal dispatch.

The trouble is that "capture" suggests the opposite of what the flag does. When `capture` is true, nothing is captured: the message flows on to its target. When it is false, the component has taken the message. A reader who sees `capture = false` next to `messageProcessed = true` will easily conclude the component is letting the message go. That is exactly the misreading that makes this state machine risky to touch. The mouse handling is worse. `ProcessMouseClick` takes the flag by reference as `bDispatchFurther`, so one value has two names with opposite-sounding meanings inside one method.

I will rename the local to `dispatchFurther` and keep its polarity. It still starts as true, still goes false in the same places, and the method still returns its negation. The replay condition becomes `!dispatchFurther && !messageProcessed`, which now reads correctly: the message was not sent on and was not consumed by an action, so hold it for replay. I considered flipping the flag, naming it something like `swallow` and returning it directly. That would drop the double negation at the return, but it would mean inverting every assignment and the replay condition by hand. One missed spot would silently change which keystrokes reach controls. Matching the existing `bDispatchFurther` name is the smaller and more consistent change.

Every use sits in this one method: the declaration, the assignments in the keyboard branches, the four `ref` arguments to `ProcessMouseClick`, the replay condition and the return. Nothing outside reads the local, so no other file needs to change. I will leave the helper's parameter name alone, since it already says what it means. I am also not touching `flushMessages` and `messageProcessed`, which interact with the renamed flag only through the replay condition and the `FlushMessages()` call. There are no edge cases here beyond not missing any occurrence. The compiler will catch a missed reference to the old name, because it will no longer exist.

Tests should show that nothing changed. These cases are worth covering. A single shortcut that maps to an action returns true and leaves the queue empty. The first half of a double shortcut returns true and is queued. A plain key with no modifiers in the first-shortcut state gets flushed to the target. An unrelated message returns false and is not queued. Mouse clicks during a pending second shortcut keep their current behaviour.